Several worker tasks still use placeholder local names such as `list`, `tmpIndex`, `tmpNet`, `img` and `lesionRoi2`. These hide what each value holds and make the code harder to follow. Rename them so the names describe their contents, without changing any behaviour.

In this lesion detection task, the loop near the end copies entries of `orgLisMap` for indices 0 up to `BatchSize` into a local called `list`. That list is then passed to `TaskResultLesionDetection` with `true`. The name says nothing about what it holds: per-image dictionaries mapping each detected organ to its lesions. I'll rename it `resultLesions`, which matches the result type it feeds. I'm doing a rename and not restructuring the loop, because the existing comment documents the bound behaviour. It throws if `BatchSize` exceeds the map size and drops extra entries, and changing that belongs in a separate change.

The same clean-up applies across the sibling files: `tmpLesions`, `tmpIndex`, `tmpNet`, the `img` parameter, `ilesionGt`/`lesionRoi2`, and another local `list` in the clone code, which gets `clonedScanParts` to match its exception text. Each rename must catch every use in its scope. The compiler catches misses, and existing tests should pass unchanged. No new test is needed beyond confirming identical output.